The endless run's end-of-run tally is missing. Its cards and UI need to name objective states that ObjectiveState cannot express today: undiscovered, ignored, defeated, group defeated, alien, counted, uncompleted and objective. Failed, Complete and NoState must be usable as names for the existing states. Without this, the tally can't show how each objective ended.

ObjectiveState today runs from its gameplay states through Target, Ready, None and DEBUG. It has no values for the tally cards: Undiscovered, Ignored, Defeated, GroupDefeated, Alien, Counted, Uncompleted, Objective. The card code also expects the names Failed, Complete and NoState. I'll append the new values after DEBUG so every existing member keeps its numeric value, which matters because the enum is [System.Serializable] and stored data probably holds those numbers. Failed, Complete and NoState become aliases equal to Abandoned, Completed and None, not new values. That way an abandoned objective and a "failed" card are the same state, with no mapping. SectorCompletionStatus follows the same pattern with FAILED and COMPLETED.

One edge case: with aliases, Enum.ToString and the inspector may show either name for a shared value. Any code that switches on ObjectiveState needs a look, because C# rejects two case labels with the same value. A test should check that Failed == Abandoned, Complete == Completed and NoState == None, and that the members up to DEBUG keep their old values.